On the GaldeNia cotisation documents, the "InfoRemise" sentence about the discount for electronic notifications shows amounts in a form no member would recognise. The amounts come out with a generic currency sign and a decimal point, such as "¤0.08", where a French reader expects "0,08 €". This matters because the sentence states the discount per animal, or the total discount for the year, and it sits next to the other amounts on the invoice. It must match them. The amounts in these messages should appear in the usual French currency format in every case the message covers.

The code builds strInfoRemise through a cascade of conditions on cotisation.TauxMouvementElectronique. The first case is a rate of zero, where the text depends on AdherantNotificationElectronique. The second is a rate above zero but below totCot.TauxMinRemiseNotifElectronique / 100, where the text depends on AvecRemiseNotifElectronique. The last is a rate at or above that threshold. Every branch fills a French sentence with ToFormatInvariant, and every sentence has a currency placeholder written as C2. That placeholder takes either the flat 0.08D per bovin or cotisation.NombreBovins * 0.08D.

The cause is the culture the formatting runs under. As the name suggests, ToFormatInvariant formats with the invariant culture. Under that culture, the C2 specifier produces the generic currency symbol and a point as the decimal separator. That is fine for machine-facing strings and wrong for a printed French letter. The other placeholders hold the rate label, a string, and anneeCotis.Notation4Chiffres, which is probably a year string as well. Those are probably not affected, so the currency amount is the visible defect.

I plan to switch these calls to ToFormat, the culture-sensitive counterpart, which probably formats under the current culture. The document is generated for a French audience, and the surrounding edition code probably already relies on the current culture for its other amounts. Using ToFormat keeps this sentence consistent with that. An alternative is to pass an explicit French CultureInfo at each call. That would pin the output no matter where the code runs. But it would add a second way of choosing a culture inside one document, and a future change to the application's culture would have to be made in two places. I prefer to align with the rest of the document. Before settling on that, I still need to confirm that ToFormat really uses the current culture and that the edition process runs with a French culture set.

The same block of logic appears twice in this file, once around line 520 and again around line 768. They are probably two variants of the cotisation document. Both must change the same way, or one edition will keep printing "¤". I will change all five branch calls in each block, including the branch whose placeholders are swapped, where the amount is {0:C2} and the year is {1}. That branch is easy to miss because its arguments are in a different order. The threshold comparisons and the chosen messages do not change. Only the rendering of the values changes.

One edge case concerns the host. If the generating process runs under a non-French culture, such as a service account or a test runner, the amount will follow that culture instead. That is a change from today's fixed but wrong output, and it is worth checking where the editions are produced. Multi-line calls need nothing special. The line continuation and argument layout stay as they are.

A test should set the current culture to fr-FR and build the message for each branch. For the zero-rate branches, it should check that the per-bovin amount reads "0,08 €". For the other branches, with a known NombreBovins, it should check that the product appears with a comma separator and the euro sign. It should also check that the rate label and year are inserted unchanged. Both copies of the logic should be exercised, so that neither keeps invariant formatting.